Reopening the map, for example switching from the full map to the small one, makes the position marker walk faster each time. Opening the big map before any small map throws errors. The marker should keep a steady pace, and the big map should work when opened first.

ClearMap sets stop so that the running LoopNow exits at its next check. But ShowMap clears stop again before that check happens, and then starts a fresh LoopNow. The old loop survives, and every show adds one more, which is why redraws speed up. The cleaner fix is to start the loop under a name through CoroutineMgr and stop it by that name in ClearMap, rather than juggling the stop flag. Separately, LoopNow writes walk_Line.points unconditionally, but only the small map creates walk_Line, so a big map shown first hits a null. That write should be skipped when walk_Line is null.

The test should mirror the user path: enter with the map, click the mask, switch via btSmall, then count OnMapUpdated over 60 frames. It should land in 3–4, which matches one walk per 0.6 s. A second GPSRoute that shows its big map first should then run 30 frames with no logged errors.